Every UI test class for the client, petty-cash, advance-receipt and budget-subject screens carries its own identical copy of the helper that runs an action while answering modal dialogs, plus the helper that runs an answer's steps on the loaded window, with a private failure field. The copies drift only in comments. Tests should share one implementation so fixes and behaviour stay consistent everywhere.

Today ModuleTests, and its sibling test classes, each define a private failure field and private Run and Loaded functions. Run clears failure, wraps act in a Dialogs using block, pumps for 100, rethrows any captured failure as "In the dialog: ..." and returns d.Messages. Loaded wraps the steps in f.BeginInvoke, records any exception into failure and closes the form. The bodies match across classes, and only the comment wording differs ("loaded window" versus "shown dialog"). I'll move one copy into the shared Ui module as public members, with failure becoming a module-level field, and delete the per-class copies so existing calls bind to the module versions unchanged.

The cost is that failure becomes shared state. That is acceptable only if the UI tests don't run in parallel, which probably holds since they drive a single Program instance, but I should check the test runner settings. Run still resets failure on entry, so a stale exception shouldn't leak into the next test. I should confirm no other test class keeps a private Run or Loaded, because a local copy would shadow the module member. No new test is needed: the existing dialog-driven tests should pass as before, including one whose Loaded step throws and surfaces through Run.